A unit spawned through this initialisation never gets a team. The owner's team value is read and then thrown away, so the unit keeps its default team. Fields cast by an AI unit then carry no team, when they should belong to the caster's team.

In the initialisation that takes an owner and a teamIdx argument, the code reads CS_PRO_TEAMIDX from owner.AttrContainer and assigns it to the lowercase teamIdx. That is the parameter, not the TeamIdx field, so the field is never set. The teamIdx argument is overwritten and the owner's value is lost with it. The existing comment even admits this. The intent is plain from the lines around it: playerIdx is set from the owner's attributes through this.playerIdx, so TeamIdx should follow the same pattern.

The fix is to assign the owner's team to TeamIdx itself. I could instead start honouring the teamIdx argument, but the code clearly means to take the owner's value, and callers probably pass something that should not win over it. So the argument stays unused, and I'll reword the comment to say so. I should check whether TeamIdx is a property with side effects, and whether other code reads the parameter expecting the overwritten value. A test should pin down that a spell field cast by the AI reports team 1, the caster's team. The AI-tree battle test is the place to check that, with a b.team assertion.